The pin-mode request builder names its mode argument `state`, which reads like a digital on/off value rather than a pin mode. Callers using named arguments get confusing code. The parameter should be called `mode`, and the sample program should call it by that name.

`FirmataRequestMessageFormatter.GenerateSetPinModeRequest(int pinNumber, PinMode state)` builds the 0xF4 set-pin-mode bytes from a pin number and a `PinMode`. The name `state` is misleading, because a pin's state is its high/low value, not its mode. I'm renaming the parameter to `mode` in the formatter. The byte layout stays the same: 0xF4, then the pin, then the mode, each cast to a byte.

C# named arguments are bound by parameter name, so every call site that writes `state:` will stop compiling. The sample uses `state:` in two places, the pin 13 LED setup and the pin 3 servo setup. Both have to switch to `mode:`. Positional callers are unaffected. Any other named callers elsewhere in the project still need a check. The build breaking is the real test here. A byte-level test of the request would confirm the output is unchanged.